In the practice chat, a bubble that is already showing should rise at the next push-up and then stay up. Today each later push-up restarts its move from the start, so older bubbles drop back and slide up again. A tween that waits disabled also does not move when it is told to play. The chat tests hide this because they let the placeholder tweens play once on wake before checking anything. The tests should set up the chat and messaging panels as the scene holds them, and they should pin down that a bubble which has risen stays up.

Right now each play of a Transition restarts its clock. Update turns the time since the play began into a fraction and applies it, or one minus it when reversed. So every playForward snaps the tween back to begin and runs the whole path again, and every playReverse starts from end. Play also never turns the component on. A TransitionMove that waits disabled, as the bubbles and menu items do in the scene, stays put when it is played. The test helpers cover this up. They let the freshly made tweens run their first forward play on wake, which happens when a tween is enabled before it has ever played. The tests then work around that. The MessagingPanel test shortens bgTween.duration to 2 and runs 1.1 seconds before wiring the end events.

I make a play enable the tween and move it from where it stands. A stored position from 0 to 1 is stepped each frame by deltaTime over duration and clamped at either end. The tween finishes when it reaches end going forward or begin going back. resetPositionToBegin also has to zero that position, or a later play would start from a stale spot. I could have kept the clock and just started it from the current position. Stepping per frame is simpler and makes it plain that a tween already at end reaches end again at once.

In the chat setup, each message gets a disabled TransitionMove with end at (0,100,0), matching the scene, instead of relying on any wake-up play. After the second message shows, I check four things. After 1.1 more seconds, messages[0] is up and messages[1] is still at zero. After 4 more, messages[0] is still up and messages[1] is not at up. The old restart would have pulled messages[0] back down at that point. The later wait shrinks from 8.8 to 3.7 seconds, so the third message still shows at the same moment.

The MessagingPanel test changes in a similar way. It builds the panel from the prefab while the panel is still inactive, then fills the panel and wires the listeners. It disables the seven bubble tweens, then activates the panel, so only the background slides in on wake. That removes the duration hack. The menu buttons setup in the sound tests probably needs the same treatment. Its items should wait disabled at begin, and the test should assert that the first button sits at begin before the menu callback plays it.